Starting a new game from the main menu does not yet go through the real in-game loading flow. The game scene that gets loaded has a HUD that is already live, but it has nothing that owns the loading screen, the HUD's creation or the game's menu screens. Clicking New Game should load the first mission (TU01). The loading state should run through MissionFinished and back to Nowt, and the world should then keep running for several hundred frames with no exception in the log. That is the baseline every later mission check needs.

Right now the scene-building code makes these objects directly. It creates a GameCursor with an empty bitmap table, the MapCamera and its cameras, a KeyBindManager, and an active "HUD" object that carries HudComponents, a Canvas, the hidden panels, the tooltip and HUD_GameToUnity. It then builds the map list and a MapManager with one ViewConstructor per quarter-turn view. The part the game expects to drive loading is missing: the UI manager that shows the loading bar and texts and instantiates the HUD. So "New" reaches a scene where the HUD already exists but nothing moves the loading state along as the game does.

The fix is to build a GameUIManager in the scene. Its Start makes the HUD from a prefab, so the HUD I build can no longer be a live scene object. If it stayed active, there would be two HUDs, and the scene copy's Awake and Start would run before the real instance exists. I therefore keep the same HUD construction but parent it under an inactive holder, "LevelPrefabs". Everything under that holder stays dormant and behaves like an asset, and I point both m_hudPrefabDesktop and m_hudPrefabConsole at it. One prefab for both platforms is enough here. I also stop calling SetActive on the HUD. Child(prefabs, "HUD", true) marks the HUD itself active, so when it is cloned the copy comes out live, while the inactive parent keeps the original quiet.

The manager needs the fields its code reads. These are the loading screen's level name, subtitle and briefing as TextMeshProUGUI, a background RawImage, the loading bar Image and the spark RectTransform. It also needs the two skip buttons and the menu screens: pause, mission completed and failed, mission info, score, notebook, bonus book and breadcrumb. The menus and skip buttons start hidden, and the loading-screen pieces stay active so the bar can be drawn. That means adding the TMPro using. I set m_UICamera to Camera.main. Whether Camera.main resolves to something useful at this point still needs a look, since the map camera children are created just before. The manager is built inactive and activated last, so its Awake sees every field filled.

I drop the GameCursor and the KeyBindManager from this scene. The HUD's KeyBindManager keeps the first instance across loads, so I expect the one from the front end to carry over. I also expect the cursor to be handled elsewhere in the loading path now. I still need to confirm both of these, because an exception from a missing cursor or key bindings would show up straight away in the run.

Adding a local named manager for the UI collides with the existing MapManager GameObject variable. I rename that one to mapManager, and the view children and the final AddComponent and SetActive follow the new name. The map setup itself is otherwise left as it was.

The test should drive the actual path: click FEManager/MainMenu/NewGame around frame 20 and run about 700 frames. It should assert that "Set loading state to: MissionFinished" appears and is followed later by "Set loading state to: Nowt". It should check that MapManager.Start logs BaseName=TU01 Dir=TU01. It should also require that no "Exception" appears anywhere. Taken together, these show that the UI manager ran the loading flow to completion and that the world kept ticking afterwards.